The standard calculations control still imports namespaces it never uses: system forms, cell editors, importation helpers, Excel, tracker and prototype controls, and security models. These stale imports add noise and tie the file to unrelated parts of the client. Trim them so only the namespaces the file actually needs remain.

The file sits in RenveFen.Client.UserControls.Calculations.Standard. Its using list carries RenveFen.Client.Forms.System, Helpers.CellEditors, Helpers.Importation, UserControls.Calculations.Excel, Calculations.Trackers, UserControls.Prototype and Framework.Security.Models. As far as I can tell, nothing in the file draws on them, so they are leftovers that make the dependencies look wider than they are. I'll keep System, System.Linq, System.Windows.Forms, SourceGrid.Cells.Models, Helpers.GridView, UserControls.Base, RenveFen.Data and Data.CalcOptions. Several other client files are getting the same cleanup at the same time.

The risk is a directive that is only needed implicitly, through an extension method or a type name that only that namespace resolves. The partial class may also have other parts, such as a designer file, but using directives apply only to the file they sit in, so those parts cannot rely on these imports. I'd rather let the compiler confirm than guess. Nothing at runtime should change, so a clean build is the check that matters, plus running the existing tests for this control to show its behaviour holds.